MailHandling goes unvalidated whenever Method is not PGP: a missing or out-of-range value passes. The null and valid-value checks should always run, and only the "must be Decrypt" requirement should depend on Method being PGP, as the rule's comment already says.

The MailHandling rule chains NotNull, a Must against TC.Root.ValidateCryptInMode, and a second Must requiring zero, followed by When(x => x.Method == 0). In FluentValidation, a When with no ApplyConditionTo argument defaults to applying to every validator earlier in the chain. So when Method is anything other than 0, the whole rule is skipped: a null or invalid MailHandling is accepted. The comment above the rule says the condition is meant to gate only the v == 0 check. The code does not do that.

The smallest fix is to pass ApplyConditionTo.CurrentValidator, which scopes the condition to the last Must. I prefer this to splitting the rule into two RuleFor statements because each message stays attached to its own check and the existing comment becomes accurate. Tests should cover four cases. With Method nonzero, a null MailHandling should fail the NotNull check and an invalid MailHandling should fail with the "valid value" message. With Method 0, a nonzero but valid MailHandling should fail with the PGP message. With Method nonzero, a valid nonzero MailHandling should pass. Other validators in the project probably use the same When pattern and still need a look.